When an ImageView's source is a Uri or a string that parses to a Uri and loading the image throws, the exception escapes the source-changed handler. The control never shows its failed state and never raises its failure event. A failed load should be logged, reported through the existing failure event, and shown in the failed visual state. If a newer source was set in the meantime, the stale failure should be ignored.

Right now the Uri branch and the parsed-string branch both await LoadImage and then pass the provider to ApplyImageProvider with the request version, and nothing catches around LoadImage. The string branch already handles a bad URI string by going to FailedState. But a network or decode failure inside LoadImage just propagates out of the async handler, and the control stays in whatever state it was in. I'll put the load-then-apply sequence into one helper that both branches call, so the failure handling lives in one place. Only the LoadImage call is wrapped. ApplyImageProvider already receives the version and probably does its own checks, so I leave it as it is.

Inside the catch I compare requestVersion with Interlocked.Read of imageRequestVersion. A failure from a superseded request must not overwrite the state of a newer one. If the request is current, I log through BeanManager.xlog, call RaiseImageExFailed(e), and go to FailedState. Tests should cover three cases. A throwing load for the current request ends in FailedState with the event raised once. A throwing load whose version has already been bumped changes nothing. A successful load still reaches ApplyImageProvider.